The upgrade script's money check stores each purchase result in a throwaway local variable and then returns it at the end, which is needless noise. Tidy `checkMoney` so it reads directly and returns each branch's result, with upgrade behaviour left exactly as it is.

`checkMoney` takes an index `i` and charges through `transactionManager.transact`. An index of 0 uses 500 times `damageLevel` of the current gun, 1 uses `damageRadius`, and any other value uses `relaodTime`. Each branch writes the result into a local `temp`, and one return at the end hands it back. That local does nothing. The branches cover every case because of the final else, so each one can return the `transact` result directly. The method then says what it does with no bookkeeping.

I could collapse it into a single call with a computed cost. I'll keep the if/else shape, though, so each upgrade type stays a visible branch and the change is purely mechanical. The misspelled `relaodTime` field name stays. Renaming it would reach into other code. Behaviour doesn't change: the same branch runs, `transact` is called once with the same amount, and its boolean comes back. A test only needs to confirm that indices 0, 1 and something else each charge the matching cost and pass `transact`'s result through.